Several asset-loading methods in the CCGKit loader use local variable names copied from the card-loading code, so they are misleading. The summon loader, the item icon loader, the boss loader (which returns a prefab, a sprite and a material) and the comics loader all keep their results in variables named cardImage, cardIcon, cardSprite or cardImageMaterial. Anyone reading or debugging these methods has to work out that nothing about cards is involved. The variables should be named for what each method actually loads. Behaviour, fallbacks and return values must stay exactly as they are.

Each of these loader methods opens an AssetBundle, pulls one or more assets out of it by name, and returns them in a Tuple. The summon loader gets a Sprite and a Material keyed by graphicName. The item loader gets a Sprite keyed by ItemGraphicName and falls back to "hoa_icon" if that is null, then gets the matching Material. The boss loader gets a GameObject from bundlePrefabs and falls back to "bossprefab". It then gets a Sprite from bundleSprite with "egill" as the fallback, and a Material that falls back to a new Sprites/Default material. The comics loader gets a GameObject named "Comics" and a localisation TextAsset. In all four, the locals are named after cards. In the boss loader, a GameObject prefab is even called cardImage. That looks like copy-paste from a card loader, and it makes the code harder to read than it needs to be.

The fix is a naming change and nothing else. I'll use summonImage and summonImageMaterial for summons, and itemIcon and itemIconMaterial for items. For bosses I'll use bossPrefab, bossSprite and bossMaterial. For the comics GameObject I'll use comicsPrefab. Going by content type, so a prefab is called a prefab and not an image, fixes the worst mismatch. I'm not pulling these methods into one shared helper, even though they look alike. Each one has its own fallback names, bundle pairs and return shape, and a refactor like that would risk changing behaviour in a change that is meant only to make the code clearer.

All of these names are local to their method bodies. Nothing outside the method can refer to them, so no callers need to change. I'll keep every string literal, each null-coalescing fallback and the order of the Tuple elements exactly as they are. I'll also leave the surrounding try/catch blocks and the "Failed to load AssetBundle!" logging alone. The one thing to watch is consistency: every use of a renamed variable has to be updated, or the file won't compile. That matters most in the item and boss branches, where the variable is assigned, null-checked and then reassigned.

The comics method also has a textAsset variable that is already named sensibly, so it stays as it is.

Because the behaviour should be identical, existing tests are enough. If any loader tests exist, they should confirm that each method still returns the same assets in the same Tuple positions, and that the item loader still falls back to "hoa_icon" and the boss loader to "bossprefab" and "egill". A clean compile is the main check here.